The played test for the social inbox only checks one path: a pearls gift arrives, the new-gift panel leads to the inbox, and the gift is accepted. Deleting a gift from the inbox is never exercised. Nothing confirms that pressing delete on a row, after confirming, removes the row and that the server drops the gift on a later communications tick. The test should also cover a koi (fish) gift being deleted end to end. The new-gift panel's button should be pressed the way a player would press it, not by calling its handler directly.

Today GiftInTheInboxIsClaimed puts a single pearls gift into the server player's Inbox and runs CommunicationsTickHandler. It waits for the InfoPanelNewGiftClass panel to be fully extended, then fires the panel's button through onClick.Invoke(). Next it looks up the gift's row in the ScreenInboxClass list by matching the inbox item's string, taps accept, and checks that the pearls arrived and the row went away. The delete button on inbox rows is never pressed, so a break in deletion, on either the game side or the server side, would go unnoticed.

I want to extend the same scenario rather than write a separate test. The setup is expensive: it logs in, possibly refreshes, and navigates to the inbox. A second gift in the same inbox also checks that the list shows more than one item. I'll add a koi gift built the same way the pearls one is, as "LSG__fish_" plus the first fish in data.FishList through ToSubString() plus the server's Now. Both gifts go in before the tick. The existing wait on ListCollection.Count equalling data.Inbox.length then covers both rows.

Because I now have to find two rows, the Single-based lookup becomes a small Func that takes the gift string. It still uses Single, so a duplicate or missing row fails loudly. I also switch the new-gift panel's button press to UiTests.Tap. That drives the button the way the other taps in the test already do, instead of bypassing it with onClick.Invoke().

For deletion I tap the row's "_deleteButton" and answer "Yes" on the newest alert. That confirmation is probably the delete prompt, so it should be AlertManager.Alerts.Last(). Before that, the existing code dismisses the "Congratulations!" alert from the accept, so that one no longer sits on top. The row is a Unity object, so I wait for it to be destroyed by checking !item, with a short bound. The server only learns of the deletion when the game next talks to it, so I run CommunicationsTickHandler again. Then I wait until the server player's Inbox no longer contains the koi string. One edge case needs a look: the delete tap has to happen after the accept alert is gone. Otherwise Last() could pick the wrong alert.

The test should pin down four things. Both gifts appear as rows. Accepting the pearls gift still behaves as before. Deleting the koi removes its row after confirmation. A later tick clears the koi from the server's inbox. The existing navigator pop and the refresh restore at the end stay as they are. I'll update the test's header comment to mention the koi deletion.